The edit-flag enums differ across the device data object versions. The same meaning goes by several names: Add, Insert or Create; Update or Updated; None, NORMAL or NoEdit. This makes the version converters hard to read and compare. The V41 and V53 enums now use a single shared naming. The V53-to-V41 track converter has to build and behave exactly as before: same slots chosen, same records copied.

In this converter I first walk destList from intStartIndex onward. Every position whose V41 EditFlag is Add or Update goes into aryIndex, in order, and intItemCount is incremented for each. Then I iterate sourceList of V53 CTrackInfo items. The k-th item flagged NORMAL, Update or Add is written into the k-th collected slot. Once the enum members are renamed, the old names no longer exist, so I only need to re-express these two Select Case filters with the new names. The logic stays as it is.

The mapping has to be exact, because a wrong name would still compile and quietly change which records sync. For the V41 destination filter, Add becomes Appended and Update becomes Modified. For the V53 source filter, NORMAL (unchanged data) becomes Registered, Update becomes Modified and Add becomes Appended. Source items marked as deleted must stay excluded, so Deleted must not be added to the filter. The other converters use the same shared names, so I should probably check that each of them maps one-to-one, with no member listed twice in place of a different one. A test should pin down the documented example. Destination flags of Add, Delete, Update from the start give aryIndex {start, start+2}, and only the first two qualifying source items fill those slots. Non-qualifying source items must consume no slot.